In the level menu tests, the lock icon is built inside the buy button. So when the buy button hides after a purchase, the lock hides with it, and the tests never check that the menu hides the lock itself. The lock should be its own element of the level menu. It should show while a level is locked and disappear once that level is bought.

Right now the test scene builder makes `m_LockGroup` a "UILock" sprite parented to `menu.m_BuyButton`. The locked-level test then only checks that the string "UILock" appears in the buy button's dump. Because the lock is a child of the buy button, hiding `BuyButton` after purchase also hides the lock. That hides whether the level menu actually switches `m_LockGroup` off. The real menu probably places the lock separately, so the fixture can pass while the game shows a stale lock.

I will parent the "UILock" sprite to the menu transform at its own position, so its state depends only on the menu's code. The test should then find it as `Levels + "UILock"`. It should assert the lock is active while the 300-coin price shows, and inactive after the purchase has saved the unlock and hidden the buy button. If the menu code never turns `m_LockGroup` off on purchase, that needs fixing too.